The project dialogs code is cluttered with casts that add nothing. Each bitmap loaded from the resource service is cast to Image before it is handed to a dialog. The save-project-config-file dialog is cast to interfaces such as IProjectNameAssignment and IProjectConfigFileRadioButtonsSelection just to read its project name and radio button choices. These casts hide what the form type actually offers. They also turn a missing member into a runtime failure rather than a compile error. The dialogs should read plainly and behave exactly as they do today.

In the save-before-closing flow, the code fills a file dialog (pFileForm) with title, caption, message and an image. If the user confirms, it copies the dialog's project name into both pActiveProject.Name and pActiveProject.Identifier and takes the target path. When a command needs them, it also copies the calibration-handle and fixed-distab radio selections onto the command. Every one of those reads except the target path goes through an explicit interface cast on pFileForm. The images for this dialog and for the follow-up "open file?" message box are wrapped in (Image) casts around ServiceProxy.ResourceService.LoadBitmap. The same image pattern repeats across the other project dialogs: error, warning, export, confirm-move, reset-extended and the invalid-configuration prompts. One of them also casts sender to IProjectMessageForm just to call EnableButton.

The image casts are probably pure noise. LoadBitmap's result is already assignable to the Image property, so the upcast is implicit. That includes the ternary forms, where both branches come from LoadBitmap and so share a type. The interface casts are a different matter. They only compile away if the declared type of pFileForm already exposes ProjectName, RadioButtonCalibrationHandlesSelection and RadioButtonFixedDistabSelection. I need to check that the form's interface really carries those members, for example by inheriting from the narrower interfaces. If it does not, that interface has to be widened first rather than the casts kept. The same goes for the sender type and EnableButton.

The other option the code suggests is to keep the casts and guard them with `as` checks. I don't want that. Going through the declared type moves the guarantee to compile time. It also drops the case where a missing interface throws at runtime and falls into the catch. The comment above the radio button copy still describes that throwing cast. It needs a look so it doesn't mislead once the cast is gone. Beyond that, nothing changes at runtime. The same resource keys are loaded, the same buttons are set, and the same values flow into the project and the command.

A test should pin down that confirming the dialog sets both Name and Identifier to the entered project name. It should also check that the two radio selections reach the command unchanged when the command takes them. Finally, the Unsaved and Message bitmaps should still be set on the respective forms. For the sender-based handler, OK stays disabled while FilePath is null or empty and becomes enabled once a path is entered.